Claiming the day-five daily reward should give the player three hours of unlimited energy and leave their energy count at seven. This behaviour needs a test so that it is pinned down and any regression in the rewards flow gets caught.

The daily rewards tests seed a last-claim date and a streak day through `Seeded`, then drive the popup and check its state, such as the "Claim" text on the button. No test yet checks what a particular day's reward actually grants. Day five is meant to switch on unlimited energy for three hours. Nearby tests cover buying unlimited energy in the store, but nothing covers the daily-reward path to it. I will seed yesterday's date with day 5, wait, invoke `RewardsPopup.button.onClick`, and wait again.

The test should pin down three things. `EnergyController.inst.IsEnergyUnlimited` is true. `UnlimitedEnergyTimer` sits between 10790 and 10800, which is three hours less the seconds the waits use up. `EnergyCount` is 7. Checking a range on the timer rather than an exact value keeps it steady against timing. Whether the controller already sets the count to 7 on this path still needs a look.